Collection rules don't fire when the collection was created by the entity itself, for example in its constructor, and not assigned through the property setter. Item property changes in such collections get no rule run and no count. Registering a collection rule should cover the collection the entity already holds.

At present RegisterCollectionRule fetches the CollectionPropertyRules for the property and registers the rule on the item properties. The rules object only knows its Collection when something sets it, and that probably happens when the property is assigned. A collection the entity builds in its constructor never goes through that path, so Collection stays null. Changes to its items then never reach the rule. The fix is lazy. At registration, if rules.Collection is null, I read the current value through MetaDataHelper.GetMetaData(_entity).Properties[collectionProperty].GetValue(_entity) and cast it to IEntityCollection. I leave an already-set Collection alone so I don't overwrite what the setter path established.

Edge cases: the property value may itself be null, which just keeps the old behaviour. I still need to check that assigning Collection hooks item change events and doesn't double-subscribe if the setter later assigns the same instance. A test should build an entity whose constructor creates the collection, register a collection rule, change a property on an item, and assert that the rule runs and is counted.